The cutting hall export job still uses names left over from the country encoder. The casted cutting hall file is called `countryFile`, and the line being built is called `returns`. Anyone reading or changing this encoder, or its siblings for slaughterhouse, country, ingredient and barcode format, has to work out that these names are wrong. We want each encoder's locals to say what they hold, so the code is easier to follow and to change. The output written to the stream must stay exactly the same.

In `ProcessJob`, the incoming file is cast to `YapDigiCuttingHallFile` but stored in a variable named `countryFile`. The output line is built up in a string named `returns`. The method writes today's date, an empty field and a literal 0. Then come the cutting hall number, the delete flag as a byte, the linked country and the font size. Last is the name: quotes are doubled, it is cut to the 100-character limit, and it is wrapped in quotes. The whole line goes out through a StreamWriter that is flushed but not disposed. The behaviour is fine. The names are simply misleading, probably because the method was copied from the country encoder. `returns` also suggests a return value in a void method.

I'll rename `countryFile` to `cuttingHallFile` and `returns` to `line`. That keeps the `...File` pattern that the ingredient encoder already uses with `ingredientFile`. I could pick a shorter generic name like `f`, but that would lose the type hint, which is the whole point. I'll also leave the truncation loop alone, `counter`, `len` and the `Split('"')` parity check included. Tidying those would risk changing the output, which has to stay byte-identical. The comments stay as they are because they describe behaviour, not names. The slaughterhouse encoder has the same leftover `countryFile`, and the country, ingredient and barcode format encoders use similar names, so they get the same treatment for consistency.

This is a rename only, so the compiler is the main check. Any missed reference fails the build, since both old names go away. A test should pin the exact line for a known cutting hall. Useful cases are a name containing quotes and a name longer than 100 characters after escaping. The test should compare everything after the date field, because `DateTime.Now` varies from run to run.